Several places in the ShopItem shop-tile code toggle the price object through a redundant `.gameObject` hop, even though the field already is the object being toggled. This makes the code noisier and suggests a different type. The states should keep exactly the same visibility behaviour.

ShopItem has three state methods: the one that shows the check mark, SetOwn, and the locked one that applies grayScaleUi. Each toggles `_lockerImage`, `_itemPriceGO` and `_checkMarkImage`. For the images, `.gameObject.SetActive` is needed because they are components. For `_itemPriceGO` it calls `.gameObject.SetActive` too. Since SetActive can be called on it directly, the field is a GameObject, and `.gameObject` on a GameObject just returns itself. So the hop does nothing, and it misleads readers into treating the field like the image components. I am dropping it in all three places and leaving the image calls as they are.

The same kind of tidy-up is happening elsewhere, such as shortening `DG.Tweening.Ease` and `UnityEngine.Random` qualifiers and using `Vector3.zero`, so I am keeping this edit equally narrow. Behaviour should be identical. Any check only needs to confirm that the price object is hidden in the first two states and shown in the locked state, as it is now.